When the terminal's payee receipt carries a timestamp in a format other than "dd.MM.yyyy HH:mm:ss" (for example without seconds), a successful card payment ends up lost. The register returns stale transaction data instead of the paid result. The payment should still be reported as paid, and the receipt time should fall back to the current time.

Today the code finds the timestamp between startIndex and the next "\r\n" in resultData.PayeesReceipt. It then calls DateTime.ParseExact with "dd.MM.yyyy HH:mm:ss". If that text is in any other shape, ParseExact throws. The catch further down then hands back transactionArgs with its previous values, so an approved purchase disappears. The existing else branch already covers a missing timestamp. The cleanest fix is to make a badly formatted timestamp take that same path. I'll use DateTime.TryParseExact in the same condition as the index checks, which makes any parse failure drop into the else branch. Catching the exception locally would also work, but it is clumsier and duplicates the fallback.

I'll keep the exact format and the null provider as before. The comment moves up and now describes the fallback. A test should run the stub agent with a receipt time like "%d.%m.%Y %H:%M" and check that the response still shows Success, along with the amount and the card name. For that, StartAgent needs to accept extra options. It also needs to wait from an output mark rather than from zero.